The Ctrl+Z wall-thickness test changes the thickness through the panel's thickness240 preset button. It does not use the thickness slider a person would actually drag. We want the test to change thickness by dragging the slider's visible handle, then closing the panel, so that undo is checked against the real gesture. That requires the slider to be a working slider, with a bar, fill and handle.

Today CtrlZTakesBackAWallThicknessChange opens the wall panel through DesignSteps.ClickWall. It then calls UIPointer.Click on panel.thickness240Btn and panel.closeBtn, asserts that the thickness differs from before, and sends Ctrl+Z. A preset button is not how a person adjusts thickness. The slider is, and the test's own summary promises input "where it shows".

I'll find the handle under "Handle Slide Area/Handle" on panel.thicknessSlider and take its screen point with Person.ScreenPoint. I'll Person.Drag it 80 pixels to the left and close the panel with Person.Click on the closeBtn GameObject.

This only works if the slider actually has those child parts. In the setup code that sets thicknessSlider's range to 10..1000, I'll call UIDefaults.AddDefaultParts on the slider first. That gives it a bar, fill and handle built the way the editor's UI menu builds them. The drag must land on a value different from the starting thickness. Moving left from the default probably stays above 10, but the NotEqual assertion will catch it if not.

The test should pin down two things: the drag changes the stored thickness, and Ctrl+Z restores the earlier value.